The test helpers log in by calling the guest login directly. Nothing goes through the login view's button, and the update view is never reached the way a player reaches it. Tests should follow the real launch path, from the login screen through the update download to the main view, so they cover what players actually see.

In BackgroundTests the setup calls AppManager.current.TryGuestLogin with a callback and waits on a flag. It skips the login view entirely. Some of the suites then push the update view by hand, so launch order and view flow are never tested. I'll replace that with a shared TestGame helper. It waits for UILogin.current, presses OnBtnGuestLogin and waits until UIUpdate.current appears. StartLoggedIn then waits, with a long game-time budget, until the main view is up and the update view is gone.

This changes the state left after setup. With setup now stopping once the update view appears, the ad test's wait on cats.qad alone is not enough. It also has to wait for UIMain.current to be set and UIUpdate.current to be null before popping popups and views. Otherwise the update download can still be running while views are torn down. The other suites drop their manual PushUpdateView and alert handling. Tests should show that setup reaches the main view through the login button, and that a dropped bundle still fails the update.